A local variable in the ScriptUpdater code that builds the warning about aliased assemblies is misspelled "assamblesWithAliases". It should be spelled correctly so the code reads cleanly and searches for "assemblies" find it. The warning text users see must not change.

The code finds response-file references that have aliases and are also in assembliesWithPotentialUpdaterConfigurations. If there are any, it folds them into one string, one tab-indented "aliases : path" entry per line, starting with Environment.NewLine. It then logs a warning saying ApiUpdater configurations in those assemblies will not be applied. The variable holding that string is named assamblesWithAliases, which is a plain typo. It gives no hint of a different meaning and just makes the code harder to read and search.

The fix is to rename the local to assembliesWithAliases at its declaration and at its one use in the interpolated log message. It is a local, so nothing outside this block can refer to it. The Aggregate logic and the message wording stay exactly as they are, so the logged output is byte-for-byte the same. No behavioural test is needed. It is enough that the code compiles and any existing test of the warning text still passes.